When scanning observations, the code reveals the stored secret twice: once for the JSON-encoded secret and again for the encoded Basic credential. It should reveal it once and build both strings from that same value, with the matching behaviour unchanged.

Right now, after the grant check and fetching `mapper.Observations()`, the code builds two strings to compare against each observation's `value` text. `revealed` is the JSON-encoded secret. `credentialBasic` is the JSON-encoded Base64 of `Username + ":" + secret`. Each one calls `credentials.Secret.Reveal()` separately. I haven't checked whether `Reveal` has a cost, side effects, or can return different results across calls. If it does, the two strings could be built from different values and the checks would disagree.

I'll call `Reveal()` once into a local and use it for both. I can't derive the Basic string from `revealed`, because that value is already JSON-escaped, and the Base64 has to be computed over the raw text. So the raw value needs its own local.

Escaping and encoding stay exactly as they are, so secrets containing quotes, backslashes or non-ASCII characters should match as before. A test should use a stub secret that counts `Reveal` calls and expect exactly one. It should also confirm that both the plain and the Basic forms are still detected for a secret that needs JSON escaping.